When a PicoLite configuration report is read back, the green LED configuration comes out as 0 or 16 instead of the small enum value that Setup writes. The decoded green LED setting should match what was configured, so reads and writes round-trip correctly.

In the report parser, the byte at Index packs several fields. The red LED configuration takes the low three bits. The red blink flag is bit 3, shifted down by shiftingBits. The green LED configuration, though, is only masked with 16, so bit 4 stays in place and GreenLEDConfigurationEnum gets 0 or 16. The existing comment even says this is unlike Setup's shift, which suggests Setup writes the green value shifted up into bit 4. A read-back of a set green configuration therefore probably produces an enum value that matches no defined member.

The fix is to shift the masked bit right by 4 so the result is 0 or 1, mirroring the write side. I'm using a literal 4 here rather than shiftingBits, since shiftingBits serves the bit-3 blink flag and may not be 4. I'll also correct the comment. A test should set each green configuration, encode it with Setup, parse the report back, and check that the value is equal. It should also confirm that the red fields in the same byte are unchanged.